The tests that run saved Python scripts (the Python report listing, the saved import, and the saved Python graph and map) each put the machine's Python first on the PATH in their own way. The report test keeps pyenv's shims on the PATH and relies on PYENV_VERSION to forward them to /usr/bin's python3. On the way out it clears PYENV_VERSION rather than restoring it. I want all three tests to get the system Python, which has pandas, in one consistent way, and to leave the environment as they found it.

Right now `PythonReport_FromTheTemplate_ListsTheSelectedData` saves PATH, puts "/usr/bin:" in front of it, and sets PYENV_VERSION to "system". The idea is that if pyenv's shims still win, they pass the call on to /usr/bin's python3. In its Finally it restores PATH but sets PYENV_VERSION to Nothing, which wipes any value the machine had before. The saved-import test in ImportTests and the saved graph/map test in ExportTests do it differently. They split PATH on `Path.PathSeparator`, drop every entry containing ".pyenv", and put "/usr/bin" first. So there are three copies of the same setup, and two different ideas of how to escape pyenv. The report test's version also hard-codes ":" as the separator.

I'll add one shared helper on `MainWindow`, `RunWithSystemPython(ProjectName, body)`. It uses the filtering approach: it puts "/usr/bin" first, strips .pyenv entries, calls `Run`, and restores PATH in a Finally. I prefer filtering to the PYENV_VERSION trick. Once pyenv's directories are gone from PATH, no shim can run, so the helper doesn't need to touch PYENV_VERSION at all. That also removes the problem of clobbering a value the developer had set. Putting the helper next to `Run` keeps every Python-dependent test one call away from the same setup. Its doc comment should say why: /usr/bin's python3 has pandas, and pyenv's, which comes first on this machine, does not.

The report test then just calls `MainWindow.RunWithSystemPython("RptPy", ...)` with the same body it has today. That body creates the "Listing" report from the template, waits for the .py file, runs it from the menu twice, and waits for each opening of Listing.txt. Then it checks the file has 7 lines and that `Lines(6)` contains "18.0". The ImportTests and ExportTests cases switch to the helper the same way. Their bodies only need re-indenting.

One edge case: the helper calls `PriorPath.Split`, so it would fail if PATH were unset. The report test's old string concatenation would have tolerated that. On any machine these tests run on, PATH is almost certainly set, so I accept this.

No new test is needed. The three existing tests pin the behaviour down: they pass only if a pandas-capable python3 is found. For the report test, that means it still produces the 7-line listing with "18.0" on the last line after the report's second run.